The power button control's connect/disconnect animation is keyed to a different state enum than the one the home view models expose as MainButtonState. The control expects a "Connecting" value while the view models use "Spinning" from the UI enum. So the button can't follow the view model's state directly. I want the power button to accept the same state the home screens publish and to play the right animation segment for each transition, including the spinner while connecting.

Right now the control imports NorroNix.Domain.Enums and compares old and new values against PowerButtonState, using Disconnected, Connecting and Connected. Each pair picks a segment of one Lottie animation. Disconnected to Connecting loops the 42–148 spinner with a repeat count of -1. Connecting to Connected calls ResumeAnimationToConnected. Connected to Disconnected runs the disconnect. A separate if handles Connected to Connecting, which first plays 190–240 and then the spinner. Connecting to Disconnected pauses and unhooks PerformanceTrackerConnecting from FrameRendered. The home view models drive MainButtonState with NorroNix.Enums.ButtonState, whose in-progress value is Spinning (HomeViewModelBase passes ButtonState.Spinning). The two types don't line up, so the state can't flow straight into the control.

I could add a converter or map between the enums in each view model. But that keeps two parallel state types that can drift apart, and every binding site has to remember the mapping. Instead I'll point the name PowerButtonState at NorroNix.Enums.ButtonState with a using alias. The comparison logic and its comments keep reading the same, and I replace Connecting with Spinning in the four transitions that reference it. I'll add a short comment saying the alias matches the view models' MainButtonState. I still need to check that the control's dependency property and any XAML defaults resolve to the aliased type, and that no other caller passes the domain enum.

A test should pin down each transition. Disconnected to Spinning loops the spinner. Spinning to Connected resumes to the connected end. Spinning to Disconnected pauses and detaches the frame handler. Connected to Spinning plays the disconnect segment before the spinner.